WaitWhile and WaitUntil cannot tell the caller whether they finished because the condition changed or because the timeout ran out. Both simply return, so callers have no way to react to a timeout. Also, after a timeout the polling keeps running in the background and evaluates the condition forever. Callers need to learn whether a timeout happened, and polling must stop once the wait is abandoned.

Right now both helpers start a Task.Run loop that polls the condition and awaits Task.Delay(frequency) between polls. They race that loop against Task.Delay(timeout) using Task.WhenAny. When the delay wins, they return, and when the loop wins, they fall through and return. The result is the same either way, so a timeout is silent. The existing comment in WaitWhile also says outright that the polling task keeps running after a timeout. Since it is never cancelled, the condition gets evaluated for as long as it stays in the waiting state.

My plan is to return Task<bool>: true when the condition resolved and false on timeout. I'll keep a local timedOut flag that the loop checks before each poll. I'll set it from the WhenAny comparison, so the loop exits at its next iteration. A CancellationTokenSource would be a more formal choice, but a captured bool is enough here because it only goes from false to true. The catch is that the loop may still run one more condition check after the timeout. Because it isn't volatile, visibility across threads is only probable, though in practice the await boundaries should make it show up. With a timeout of -1, Task.Delay never completes, timedOut stays false, and the methods return true.

Callers that currently await the non-generic Task still compile. Anyone who stored the result as Task should still be checked. Tests should pin down three things: true when the condition flips before the timeout, false on timeout, and that the condition stops being called soon after a timeout.